The menu tests spell out every slider drag (volume and gamma) as the same eight-step routine: point, step, press the mouse button, step, move, step, release, step. Other tests repeat similar boilerplate for console-output capture. I want a drag in a test to read as one intent-level line, so tests stay short, consistent, and easy to maintain.

Right now each slider check in the menu test sets the pointer at the slider's start, steps a frame, presses button 0 through Host.SetMouseButton, steps, moves the pointer to the target, steps, releases, and steps again. The gamma check then repeats the whole sequence with different coordinates. The exact frame pattern matters, because the slider probably reads press, move and release in separate frames. So the shared version has to keep exactly those four Point or SetMouseButton calls, each followed by one Step. If it dropped a Step, the volume and gamma values could come out different.

I'll add a static Drag(from, to) to the Scene base class next to Point and Click, so every scene test can use it. The menu test will then make one call per slider, and its assertions on AudioListener.volume, Globals.volume, pointVol, and gamma stay the same. While I'm in the base class I'll also add a Log helper to replace the duplicated Console.SetOut capture in the puzzle and opening tests. The existing asserts in those tests pin down that the behaviour hasn't changed.